On the export dialog page of the Quantities plug-in, the "Select all" and "Select nothing" buttons do nothing when clicked. Users have to tick or untick every item in the project tree one by one. Clicking either button should check or uncheck every node in the tree, and the page should then refresh its state as it does after a manual change.

In the designer setup, btnSelectAll and btnSelectNothing get their resources and names applied, but no Click handler is wired to them, so clicking them has no effect. The page already has the pieces I need. UpdateSubNodesCheckedState propagates a checked state down a node's subtree. The updatingProperty flag is set around programmatic changes, and the existing check handler resets it and then calls OnDialogPageChanged. So the fix is to hook up both Click events and write a shared helper. The helper sets updatingProperty to true, walks projectTree.Nodes at the top level calling UpdateSubNodesCheckedState on each, and then resets the flag.

I'm reusing UpdateSubNodesCheckedState instead of writing a new recursive walk so the propagation logic stays in one place. Raising the flag probably keeps the AfterCheck-style handler from reacting to every node change and firing many page-changed notifications. Each button handler calls OnDialogPageChanged once after the bulk update. An empty tree simply loops zero times. A test should click each button and confirm that every node at every depth ends up checked or unchecked, and that the page-changed event fires.